When the server's copy of the player's data replaces the rooms on this device, furniture bought afterwards is no longer saved locally. Players lose those purchases on their next launch. Purchases made after a server sync should persist on the device like any other.

When the server's levels string arrives, LevelManager deserializes it straight into _playerLevels. That throws away the old LevelRuntimeData objects, whose dirtyData streams were subscribed to OnLevelDirty. The new objects are never subscribed, and the existing comment even says so. As a result, a later purchase marks the level dirty but nothing reacts, so probably SaveLevels never runs and the LEVELS_SAVE_KEY entry in PlayerPrefs stays stale. The fix is to subscribe each deserialized level's dirtyData to OnLevelDirty right after the replacement. That keeps the wiring in the same place that creates the objects, so I don't have to patch every caller. An empty levels string still returns early and leaves the cache alone.

The test should enter the first room after the tutorial and have the server push a levels record for room 0 with a Table bought and placed. It then triggers the dialog that restores the server's copy and waits until level 0 reports Table as bought, which proves the replacement happened. Finally it buys through the room's buttons and checks that the saved levels JSON contains "Sofa":0.